Measuring with the sphere target in Orientation mode fails. The view model that sets the reference point does not handle that mode, so it throws for it. Orientation should measure in the track's own orientation, the same way SuperElevation does, so sphere-target measurements work.

The constructor switches on the measurement mode. Each case sets PerpendicularToCant and ReferencePoint from trackProjectionResult. Any other value reaches the default branch, which throws ArgumentOutOfRangeException, so no object ever has an unset reference point. The newer MeasurementMode.Orientation has no case here, so choosing it throws. The sphere target needs the track's own orientation, which is what SuperElevation already gives: PerpendicularToCant set to true and the reference at TrackCenter.

So I add Orientation as a fall-through label on the SuperElevation case instead of writing a near-copy of it. The two then cannot drift apart. I keep the throwing default, fix its comment to say six modes, and note why Orientation shares the branch. A test should construct the view model in Orientation mode and check that PerpendicularToCant is true and ReferencePoint equals TrackCenter. It should also check that an undefined mode value still throws. Other switches on MeasurementMode probably need the same look.